This test feeds a hero soul stones to level 30 with its own hand-written tap loop, while another test file keeps a private copy of nearly the same loop. Levelling a hero through its detail screen should be one shared step that every test uses, so the tests stay in step when that screen changes.

Right now this test opens the hero detail, grants 1000 S_War1, sets the use count to 100 with OnClickUseNum, and taps the first exp stone up to 10 times until the hero reaches level 30. The other test file has a private Train that does the same with 3000 stones and up to 30 taps, then closes the screen with UIHeroDes.OnClickHide. I'm moving that helper into Town as a public Town.Train, along with a Flag extension on UIMap for the repeated checkpoint lookup, and calling it here. Copying the loop again would only add a third version.

Order matters. Train opens the detail screen and closes it at the end, so I call it first, assert level 30, and only then open HeroDetail to get the HeroLv used by the rest of the test. The larger grant is fine: the loop stops once lv reaches the requested 30, which the comment calls the rank's cap. The later coin and S_War2 amounts are granted and read after training, so they should be unaffected, though the leftover S_War1 is worth a quick look. The test must still require exactly level 30.